The SafetyJSA localized string accessor class has no entries for the "create account", "log out" and "reset password" labels. Screens that need those texts cannot get translated strings through the typed resource class and fall back to hard-coded text. Add strongly typed accessors for these three labels.

The resource accessor class in the SafetyJSA.LocalizationResources namespace exposes each label as a static property. Each property calls ResourceManager.GetString with its own key and resourceCulture. Labels like LblControls, LblLoginAssistanceSupport and LblRequiredPPE exist, but there is nothing for creating an account, logging out or resetting a password. I want LblCreateAccount, LblLogout and LblResetPassword, built exactly like their neighbours and placed in alphabetical order among the other Lbl properties. Following the file's existing form keeps things consistent, and it seems better than having callers use string keys directly. The other resource class in SafetyReports.Resources is getting new accessors in the same way.

A property is only useful if the matching key exists in the .resx files. Otherwise GetString returns null. Every culture's resource file still needs a look to confirm it has LblCreateAccount, LblLogout and LblResetPassword entries. A test should resolve each new property under the default culture and under at least one other culture, and assert that each one returns a non-null, non-empty value.